When another player is added from the pool, their aura and particle effects attach to a separate holder object parked at the player's destination position, not to the player's own object. The effects appear in the wrong place and do not follow the player. The local player's attributes are also set up before their properties are applied. Auras should attach to the player's own object.

In the path that adds another player from the pool, I create a fresh GameObject under holder and set it to pp.destPosition. When the pooled player has no _playerAttributes yet, I build PlayerAttributes with that holder object as its target. GetAllParticleAndAttachToPlayer then parents the particles to the holder, so the aura stays where the player was first placed instead of moving with them. The fix is to pass go.gameObject instead. The holder object still gets created and positioned, so nothing else depending on it changes. I also need to update the comment above it, which currently describes the wrong attachment as intended. One edge case: a pooled player that already has _playerAttributes from an earlier use keeps whatever target it was built with. So recycled instances built under the old code would probably still point at an old holder, and that needs a look.

For the local player, InitMyAttributes currently runs before Add(_myPlayer) and _myPlayer.SetProperties(_parent, pp). The comment only requires it to come after the pool assignment. Running it after SetProperties means the attributes see the player fully configured. A test should check that aura particles are children of the pooled player's object and follow it as it moves.